The request-job tests fill in form fields through `host.Type` by passing only the visible label ("Fecha inicio", "Fecha fin", "Notas"). That lookup is fragile: a bare label can match the wrong element, such as a caption or another control with the same text, so the value may land somewhere unintended. The tests should point at the exact date and text-edit controls so that they exercise the intended inputs reliably.

Right now the helper that opens a request types the start and end dates into whatever `host.Type` finds for "Fecha inicio" and "Fecha fin". The manager-decision helper types into "Notas" the same way, and the validation test retypes "Fecha fin". Other lookups in the same file already qualify the element by kind, for example "button Cancelar" and "button Guardar", so the phone's element descriptions probably carry a type prefix. A bare label is ambiguous because it can match a label or heading before it reaches the input. I'll use the same convention here: "date Fecha inicio" and "date Fecha fin" for the date pickers, and "edit Notas" for the notes box.

I'd rather do this than change `host.Type` to guess which match is editable. Keeping the lookup explicit matches how buttons are already addressed and keeps the helper simple. I still need to confirm that the date inputs really describe themselves with a "date" prefix and the notes field with "edit", since a wrong prefix would simply fail to find the field. The existing assertions stay as they are: the end-date-before-start message, the save-failure message, and the decision flow. They should keep passing, which shows the values now reach the correct controls.